The PackMethods classes are now plain managed C# that other .NET code calls directly, yet their bool parameters, return values, property accessors and a delegate still carry MarshalAs(UnmanagedType.U1) attributes. This native-interop annotation is leftover clutter. It misleads readers into thinking the types are called across an unmanaged boundary. Please remove the leftover annotations so the public API reads as ordinary C#, with no change in behaviour.

Each file in the PackMethods namespace that I'm touching imports System.Runtime.InteropServices only for MarshalAs. In this file that covers addModelToGrid's selectedPart parameter and the return values of doRotateModel and autoPackJob. In the partial PackMethod class it also covers the Shift, PostAddMergeNeeded, AllowAutoRotate and UnrestrictedPack accessors, the bool arguments of savePackFile, jobFits and packAtCenter, and the return value of isMergeNeeded. The DisallowCmbPriorVersionHandler delegate has one too. These methods are instance members invoked from managed code. Marshalling metadata only matters when a value crosses into native code via P/Invoke, COM or a delegate handed to unmanaged callers. So dropping it changes nothing for managed callers.

The one spot I'd probably double-check is the delegate. If anything passes DisallowCmbPriorVersionHandler to native code, the return would marshal as a 4-byte BOOL instead of one byte. That needs a look before I remove it. I'm deleting the attributes and the using directive in both files, leaving signatures and bodies untouched. No test should change. The existing ones should still compile and pass, and the build must show no remaining reference to InteropServices in these files.